The booking form code uses a few English names (taxCode, vatAccount, amountBox, correctionDetailsPanel, textBox2_TextChanged) in a class where almost everything else follows the German naming, such as f_vorst, f_kSkonto, txtMwst_3 and txtBetragAe_3. The name taxCode is also misleading: it holds the VAT rate the user types, not a code. The mix makes it hard to match fields with their controls and their siblings. I want these names brought in line with the rest of the class, with booking behaviour left exactly as it is.

Today the booking logic reads the VAT rate from txtMwst_3 into a field called taxCode. It runs the value through umw_Pkt_Komma and checkBetrag and then passes it as the last argument to nearly every BookingService.buchungErstellen call. The VAT variants pass "" in that position instead. The fixed VAT account comes from Festes_Konto_2.holenKontonummer(5) and is stored in vatAccount. Its neighbours read the same way but are called f_vorst (6), f_kSkonto (8) and f_lSkonto (7). In each VAT split, case 0 of the verkauf_kauf result overwrites haben with that account, and check(12) fires if it is empty. The amount text box is amountBox, even though its edit twin is txtBetragAe_3.

Nothing here is broken at runtime. The problem is readability. The name taxCode suggests a key into a tax table, but the value is a percentage, and it is converted like the amount. The vatAccount field is the only fixed-account field without the f_ prefix. The amountBox and correctionDetailsPanel names break the txt…_3 and panel… pattern the other controls use. The handler textBox2_TextChanged says nothing about which box it serves, which is probably the ideell haben box. So I'm renaming them: taxCode becomes mwst, vatAccount becomes f_mwst, amountBox becomes txtBetrag_3, correctionDetailsPanel becomes panelKorr_2, and the handler becomes txtHaben_ideell_TextChanged.

I could instead keep the English names and translate the rest of the class. That is a far larger rename and would fight every existing German name, in this class and probably in BookingService and Festes_Konto_2 too. Renaming the handful of outliers is the smaller, consistent step. This file changes purely mechanically: each taxCode argument becomes mwst, and each haben = vatAccount becomes haben = f_mwst. Where init fills the fixed accounts, vatAccount = holenKontonummer(5) becomes f_mwst. I also reword the comment on the ideell posting to speak of the VAT rate rather than the taxCode. The case 0 branches keep their empty check and check(12), and the "" arguments in the VAT variants stay as they are.

Because this is a partial class, the rename has to go everywhere at once or it won't compile. The field declarations for mwst and f_mwst need changing, and so do the skonto code and the read, fill and edit code for the form fields. The same goes for the split-booking handler that sets txtBetrag_3 from netto_h, brutto_h or gesamt_h. The control and event declarations also need it, probably in the designer part, including the TextChanged wiring for the renamed handler. If the handler name changes only in code, the designer hookup stops compiling.

The edge case I have to watch is name collisions. The split-booking code already contains mwst = BookingService.Proz(netto, satz) followed by brutto = netto + mwst, so mwst there is numeric. That method needs a look to confirm mwst is a local there. A local would shadow the new string field harmlessly, while a clash at class level would break the build. I also need to check that no existing f_mwst, txtBetrag_3 or panelKorr_2 is already declared in another part of the class. A broad find-and-replace of "mwst" could also hit ref_String_mwst or txtMWST_Skonto, so I'll rename by symbol, not by text.

For tests, the key point is that behaviour is unchanged. A clean build is the first check. After that, a booking with a VAT rate and a VAT account configured under number 5 should produce the same entries, numbers and tax argument as before. With account 5 left empty, the VAT split should still stop at check(12). Loading a booking into the form should still put the amount and rate back into txtBetrag_3 and txtMwst_3. Choosing yes on the correction radio should still show panelKorr_2.